Joining an FA Cup that is already in play from the global league screen should open that cup's round bracket. Today the bracket under the FA Cup scene does not come up properly, so players cannot see their draw or next opponent.

SRound's setup ends by tweening in SCup._this.gameObject, which assumes the bracket always lives under the regular cup scene. When SFACup opens the round through SMainMenu._this.AddSubScene with its own gameObject as the parent, that static points at the wrong scene or at none, so the tween targets the wrong object. SFACup also calls scene.TweenIn(gameObject) itself, so the bracket gets tweened twice from two places. The cleaner fix is to have SRound tween in transform.parent.gameObject, the scene it was actually attached to, and to drop the extra TweenIn in SFACup. That way one code path serves both cup kinds, rather than adding an FA Cup branch inside SRound. The regular cup path probably still parents SRound under SCup, but that needs a look.

The test signs in, finds cup 801, sets iState to 2, adds our team and a round-4 match against 1004, then taps into the FA Cup list and the join button. It checks that SRoot/SGlobalLeague/SFACup/SRound/R renders with the expected "Old Mill Town" font.